Three faults in the workflow app services need fixing. Asking for an employee's track with cost center, when no track exists, should raise the "employee track does not exist" error, but does not. Working out the closing year in Hijri mode fails on February 29 when the closing year is not a leap year. The guarantor search, and likewise the vacation replacement search, should filter only on the one organisational level the configuration names. Today the requester's code leaks into the department, section and division filters alike, which can return the wrong people.

In the track-with-cost-center method, the null guard tests trackAndCostCenterCustomDto. That is the object whose CostCenter was set on the line above, so the check can never do its job. A missing track either gets past it or fails earlier with a null reference. The guard should test model, which is probably the track lookup result. Then a missing track raises NotExistException with MsgEmployeeTrackNotExist, the same as GetEmployeeTrack already does. A test should call GetEmployeeTrackWithCost with an employee and track pair that has no track and expect that exception.

The Hijri closing-year calculation builds new DateTime(year, dateTime.Month, dateTime.Day) from the closing year and today's month and day. On February 29 this throws when the closing year is a common year. I will clamp the day with Math.Min against DateTime.DaysInMonth(year, month), so the 29th becomes the 28th, and update the comment to say so. Only the first four characters of the Hijri text are read, so moving back one day hardly ever changes the year. The existing test builds its expected Hijri year the same way, so it needs the same clamp or it will itself fail on that date.

In the guarantor search, DepartmentCode, SectionCode and DivisionCode are assigned one shared list through a chained assignment. Whichever branch adds the requester's code therefore adds it to all three filters. The replacement search in the vacation service has the identical pattern, and its comment even claims this is relied on. I will give each property its own list instead of trying to undo the sharing later. The test should seed an employee whose department code equals the requester's section code. With the section as the configured level, that employee must not come back from either GetEmployeesGuarantor or GetEmployeesReplacement; only the true section colleague should.